The proxy settings accessor has unreadable names: the singleton getter is `acp()` and the proxy getter is `__ned866db5018263848d940533()`. Callers such as the playlist loader and its tests are hard to read and maintain. Rename both to names that say what they do.

ProxySettingsProvider is a lazily created singleton. It exposes a public `Proxy` field and a method that just returns that field, but the accessor is called `acp()` and the getter carries an opaque, unclear name. PlaylistLoader calls both in two places when it sets up an HttpWebClient: the plain playlist download and the player_api.php request. In each, it assigns `client.HttpProxy`. The test sets and clears `Proxy` through `acp()`. I'm renaming them to `Instance()`, which matches how `PlaylistLoader.Instance()` is already named, and `GetProxy()`. Behaviour stays the same.

I could drop the getter and read the `Proxy` field directly. Keeping a method is the smaller change, though, and it keeps the call sites uniform. Every caller has to be updated in the same change, including the test. Other references elsewhere in the project probably exist and still need a search. The existing proxy test already pins the behaviour: setting `Proxy` routes a load for an unreachable address through the local server, and the test then resets `Proxy` to null.